In the initial-settings grid, picking a flower from the 花CD combo does not store the flower's ID. Under Mono the cell ends up holding the display text, such as "4:百合", instead of 4. The chosen ID has to stay in the cell once it becomes a text cell again, so that 更新 saves the right 花CD.

Make_MulcmbBox turns a grid cell into a combo cell whose DataSource is a table built from Arg_tbl. The visible text has the form "ID:名称". On Mono, the stock DataGridViewComboBoxCell parses the edited value back as that formatted text, not as the ID. When the user leaves the cell, the value written back is therefore a string, and the update either fails or saves the wrong 花CD.

Rewriting every place that reads the cell would be scattered work. Instead I'll declare a private nested class in this form that uses the same name as the stock combo cell and overrides ParseFormattedValue. Because it has the same name, the existing code that creates combo cells here picks it up without any edits. The override takes the part before the colon and parses it as an int. This relies on the text always starting with "ID:", which is how the table is built. The test should choose the second entry, move to column 2, and check three things: the cell is a text cell again, it holds 4, and the update stores 4 as 花CD.